In the repository method that builds the case-insensitive OR search across product fields, the four regex documents are called searchStringBsonDocument, searchStringBsonDocument2, searchStringBsonDocument1 and searchStringBsonDocument3. The numbers are out of order and say nothing about which field each one belongs to, so it is easy to attach the wrong filter to the wrong field while editing. Each variable should be named after its field (name, brand, description, notes). The query that gets built must not change at all.

The method creates a BsonArray, orSearchList. For each of the fields "name", "brand", "description" and "notes" it builds a BsonDocument holding "$regex" set to search and "$options" set to "i". It wraps that document under the field key and adds it to the array, then returns the array. The only issue is readability. The suffixes on the regex variables don't match the order of the fields: brand uses the 2 suffix, description uses 1, and notes uses 3. A reader has to trace each variable by hand to confirm it ends up under the right key.

My plan is to rename each variable after its field: nameRegex, brandRegex, descriptionRegex, notesRegex. I could instead pull the repeated three-line block into a small helper or a loop over the field names. That would cut duplication, but it also changes the code's structure. For this task I want the smallest change, one that can't alter what the method produces. Plain renames keep the order of entries in orSearchList, the keys, and the regex options exactly as they are. The local strings name, brand, description and notes stay as they are too.

These are all locals, so nothing outside the method needs to change, and the method signature stays the same. A test should check that the returned array has four entries in the order name, brand, description, notes. Each entry should have `$regex` equal to the search string and `$options` equal to "i", so that any later cleanup is caught if it mixes up the fields.